The leaderboard sorts completion times wrongly. Because times are compared as plain text, a time such as "10:00" ranks ahead of "9:59". Players whose minute count has more digits therefore appear better than faster players. Times should be ordered by their actual duration.

Right now `Utente.CompareTo` casts the argument to `Utente` and returns `tempo.CompareTo(u.tempo)`, which is a culture-sensitive string comparison. With a time like "m:ss", a two-digit minute value starts with '1' and so sorts before "9:59". The class summary even documents this as the current behaviour. When two strings have the same length, the digits line up position by position, so a lexical comparison already gives the right answer. Only the length mismatch breaks it. If the lengths differ, the longer string has more minute digits and must be the longer time. I could parse `tempo` into a `TimeSpan` or a number of seconds. But I don't know how other code builds these strings, and a parse failure would throw inside sorting. So I'll compare `tempo.Length` first, fall back to the string comparison when the lengths match, and update the summary to match.

This fix assumes every string has the same shape apart from the width of the minutes field. Leading zeros in minutes, or hours present on some entries, would still misorder, so the place where `tempo` gets formatted probably needs a look. A null `u` would still throw, as it does today. Tests should check that "9:59" sorts before "10:00", that "10:00" sorts before "10:01", and that equal times compare to zero.